The tap-release path and the drop-restore path in the tame carrying code hold values in single-use local variables, which makes these short sections noisier to read than they need to be. I'd like them simplified without any change in behaviour: a quick tap should still run the normal interaction, and a dropped tame should still land upright with its forward-speed animation zeroed.

When the use key is not held, the code copies `pressHover` into a local `hover`, clears `pressTame`, returns if `hover` is null, and otherwise invokes `PlayerInteract` with `hover` while `bypassInteract` is on. Nothing between the copy and the call reassigns `pressHover`, since only `pressTame` is cleared. So the copy adds nothing and I can use the field directly in both the null check and the argument array. The Unity `==` null semantics are the same whether I compare the local or the field. The try/finally that turns `bypassInteract` back off stays as it is.

In the drop path, the `ZSyncAnimation` from `AnimRef(c)` is stored only to call `SetFloat(ForwardSpeed, 0f)` once, so I can chain that call. This is purely cosmetic, and nothing else needs to change. A test should check that a tap still forwards the hovered object to Interact, that `bypassInteract` ends up false, and that a dropped tame gets a forward speed of zero.